The ValidationType severity values are being renamed: German member names such as Info, Fehler and Warnung give way to English names like Information, Error and Warning. This export code still calls the old names for its info messages. It has to use the new ones so it keeps building, and so severity naming stays the same across import, export and database code.

In the export step, when the 2006 norm applies and the entity is a Q regulator or an HReglerDO, the code adds a validation message that says the regulator was exported as a Haltung. It uses ValidationType.Info. After that, base.WriteObjectDependendStammDaten(ent) writes the edge data as usual. The enum members are moving to English names. Elsewhere Info becomes Information, Fehler becomes Error, Warnung becomes Warning, and Exception becomes Fatal. So the old member name here has to change as well.

This is a rename and nothing more. Both calls switch to ValidationType.Information. The arguments, resource strings and "EXPORT" category stay the same, and the severity keeps its meaning. I am not adding aliases or obsolete members, because a single consistent name set is the goal. Other callers are being updated alongside. Handlers that compare e.Result.Typ still need a look to make sure the new names map to the old severities. A test should check that exporting a regulator under the 2006 norm still records one message at Information severity.